The asset-import code does not agree with itself on what to call things. The review dialog, the project hub, the quick-add controller and the core workflow each use their own names for the same ideas: a watched folder versus a one-time folder add, a copied versus a referenced file, replacing versus updating, skipping, and the kinds of conflict found. Because of this, the code is hard to follow and probably does not build against a single set of enums. Every caller should use one shared vocabulary for selection kinds, storage modes, actions and conflicts, with no change in behaviour.

Today the batch review dialog tests the selection kind against ProjectAssetSelectionKind.WatchFolder, while the hub window's folder picker tests ProjectAssetSelectionKind.WatchedFolder, and the quick-add controller uses ProjectAssetSelectionKind.Folder for a one-off folder add. Storage mode has three spellings: Referenced and Managed in the dialog, Copy in quick-add. The dialog maps "Replace project version" to ProjectAssetAction.Update, and the core filter also checks Update. The hub counts outcomes against ProjectAssetAction.Skipped, but the dialog writes Skip. The conflict labels use SameContentSameName and SameSourceDifferentSelection. Names this scattered probably cannot all match one enum definition, and even where they compile they hide the fact that these are the same concepts.

I'm settling on one vocabulary in which each name says what it means. Selection kinds become File, FolderSnapshot and FolderWatch, so "the folder's files once" and "watch the folder" are clearly different. Storage modes become ManagedCopy and TrackedOriginal, which say whether the project keeps its own copy. Actions become Add, Replace, Remove and Skip, and "Replace" matches the dialog's "Replace project version" text. Conflicts become IdenticalContent, SameNameDifferentContent and SourceAlreadyPresent. I could add aliases or keep the old members marked obsolete, but a second name for the same value is the very confusion I'm removing. So I'm renaming the enum members and updating every caller to match, with no shims.

Behaviour must stay exactly as it is. In the dialog, combo index 1 still means the tracked original and anything else means a managed copy. The action combo's strings are unchanged, so the switch still maps "Add" and "Add as separate asset" to Add, "Remove from project" to Remove, and anything unknown to Skip. Rows with an Error are still forced to Skip. Candidates whose source is already present still get the reduced three-item list, so they can't be added a second time. Watches are still built from selectedPaths only when the kind is FolderWatch, so the watched and snapshot paths must keep their meaning after the rename. In the core workflow, the rejection filter must still catch Replace and Remove, or replacements on unprocessed sources would slip through.

The other callers change with it: the quick-add controller's selections, its review call and its auto-add decisions, the hub's folder picker title and outcome counts, and the core workflow filter. While I'm in the core workflow, the discarded `_ = await` on AdoptFolderSourcesAsync can become a plain await, since the result isn't used. Other files that use these enums probably need the same sweep. Anything that stores these values by name, in settings or manifests, still needs a look, because renamed members would serialize differently.

Tests should pin down a few things. Index 1 gives TrackedOriginal and index 0 gives ManagedCopy, for both decisions and watches. "Replace project version" gives Replace. A SourceAlreadyPresent candidate gets the three-option list. Watches appear only for FolderWatch. The hub's accepted and skipped counts split on Skip. The core filter still rejects Replace and Remove decisions for sources it shouldn't process.